The older display layer's menus and floating displays draw with colours given as ARGB ints, and they measure text outside of paint events. The shared Configuration class has no common place that provides those colour values, a graphics context for measuring, or a way to turn a list of values into a delimited string. Each caller would otherwise repeat that work, and the copies could drift apart. The goal is for those callers to share a single, consistent source.

Configuration today holds constants such as BaseImagePartSize, the valid-range arrays built with Range, and parsing helpers like ReadBool. It has nothing for the older display layer, which works with colours as plain ARGB ints instead of Color structs. That layer also needs to measure strings when no paint event is running, so no Graphics object is handed to it. I'll add static readonly ints for white, green and red, taken from the named System.Drawing colours. I'll also add the floating display box colour, which is gray at alpha 80, and its header divider, which is white at alpha 80. These have to be readonly rather than const because ToArgb is computed at runtime. The alpha of 80 is meant to match ColorMath's value. I should check that ColorMath actually uses 80 so the two don't disagree.

For measuring text, I'll lazily create one Graphics from a 1×1 Bitmap and cache it. That is cheaper than building a new one for every measurement. The Bitmap is never disposed, but because it lives for the whole process that is acceptable. The null check is not guarded against concurrent calls, so it is probably fine only if everything runs on the UI thread. That is worth confirming.

The delimited-string helper simply calls string.Join with the delimiter. It is generic, so it works with int collections as well. A test should check that { 3, 5 } with "," gives "3,5", that an empty collection gives "", and that the colour ints equal the matching Color.ToArgb values. The callers in the other files need to switch to using these members.